When two clients bind to the dispatcher service, or one client rebinds, another upload loop starts each time. Several loops then run side by side and upload the same pending rows more than once. The service should run one upload loop at a time, no matter how many clients bind, so each pending row is sent once.

Right now StartDispatcherBuffer assigns CancellationToken from the service's token source and fires Task.Run on an endless loop without keeping the task. The connection's OnServiceConnected calls it on every bind, so each binding client adds a loop, and they all read and upload the same pending rows. I'll keep the task in a dispatcherLoop field. At the top of StartDispatcherBuffer I'll return early when that task exists and has not completed. That is simpler than counting bindings in the connection, and it still lets a new loop start if the old one faulted or ended after cancellation. The shared cancellationTokenSource is only cancelled when the service is destroyed, so a destroyed service should not be revived this way. This probably assumes calls arrive on the main thread; concurrent callers could still race on the check. That is worth a look.

The doc comments on StartDispatcherBuffer and OnServiceConnected need to say the loop starts only once. The test should bind two DispatcherServiceConnection clients and wait. It then asserts that the network connection count settles at the number one loop produces and does not grow with a second loop.